The generated SmartList Builder function wrappers are out of step with the bridge base they derive from. Each WrappedScript getter reaches the dictionary through the instance (this.root), but the root is meant to be shared by the whole class. The invoke-options argument is also written two ways: some wrappers pass default(InvokeOptions) and others pass InvokeOptions.Invoke. Every wrapper should reach the dictionary through the class-level root and state the same explicit "no special options" value when it runs its script. That keeps the wrappers building and makes them behave the same way.

Each wrapper in this file, such as AdditionalTablesExistFunction, CalculatedFieldsExistFunction, ChildTablesExistFunction, DefaultFieldsExistFunction and FieldExistsFunction, overrides WrappedScript. The override looks up the form "SLB_SmartList_Builder" and the named function through this.root.Dictionary on every access. The Invoke methods fill an argument array with PrimitiveToArgument and call this.WrappedScript.Invoke(args, default(InvokeOptions)). If the return field is not anchored, they copy slot 0 back out with a cast. The wrappers in the SmartListBuilderObject files do the same work but pass InvokeOptions.Invoke. So the same operation uses two spellings for the options, and one of them is an implicit zero value.

The root qualifier is the part that has to change. The wrappers are reached through static _Instance singletons, and root is meant to belong to the class rather than to each instance. If root is a static member on the base, C# rejects this.root outright. Probably that is what the base now looks like, so every getter needs to name root without the instance qualifier. I am not moving the lookup into the singleton constructor. A doc comment says plainly that a failed lookup surfaces at call time, not when the singleton is built, so the getter should still resolve by name on each access.

For the options argument, I want one explicit value everywhere: InvokeOptions.None. Writing default(InvokeOptions) relies on whatever the zero member happens to be, which a reader cannot see. InvokeOptions.Invoke reads as if it selects some special mode. This file already passes default, so if None is the zero member its behaviour does not change. I still need to check the enum's values to confirm that. For the SmartListBuilderObject wrappers that pass Invoke, I also need to confirm whether Invoke and None differ in value. If they do, those call sites change behaviour and need a closer look than a rename. I am leaving the this.WrappedScript qualifier alone, because WrappedScript is an instance override and the qualifier is harmless there.

Nothing about argument handling changes. The slot order stays the same: the return slot is first, then IsSmartlistId, then IiTableNumber where it exists. Table arguments still go through Table.ToArgument. The anchored check and the unboxing casts stay the same. That includes the cast to bool, the cast to short in Get_Table_Icon, and the string results. An anchored return field still keeps the value its binding gives it. An unanchored one is still read back after any before or after handlers have run.

The same two edits have to go into every generated wrapper that touches root or passes options. That covers the Get_String_Format_Description, Get_Summary_Method_Description, Get_Table_Icon and Get_Table_Name wrappers, and the IsExtenderResource, IsExternalTable, IsListItemInSearch, IsMulticompanySmartList and IsFieldMatched wrappers on SmartListBuilderObject. Other files probably carry the same pattern, so I should search the project for this.root and for the other InvokeOptions spellings, and clear them all in one pass. If the generator template still emits the old forms, it needs the same fix so regenerated code does not bring them back.

A test should call each wrapper through its _Instance and pin down three things. First, WrappedScript resolves to the named dictionary function. Second, an unanchored return field comes back with the script's value. Third, an anchored one is left to its binding. For the SmartListBuilderObject wrappers, a test should also confirm that before and after handlers still fire around the call now that the options value is None. That would show the switch away from Invoke does not stop the events.